In the window message handler for WM_DROPFILES, the array that collects the dropped file paths is named `ss`, which tells a reader nothing. It should get a descriptive name so the drag-and-drop path is easier to follow. Behaviour must stay exactly the same.

The WM_DROPFILES case asks DragQueryFile for the number of dropped files and allocates a string array of that length. It fills each slot from a 260-character buffer, leaving a slot null when the query returns zero. It then calls DragQueryPoint and DragFinish, and passes the array to MainViewModel.Instance.DropFiles only while VisibilityWifiConnect is true. The local is called `ss`, and that name hides what it holds. Nearby code uses `sb`, `p` and `length`, and `ss` sits too close to `sb`.

I will rename it to `filePaths`. It is used in three places: the allocation, the assignment inside the loop, and the DropFiles call. All three have to change together. The name is local to this case block, so nothing outside needs updating, and the loop bounds, null slots and release order stay as they are. Behaviour is unchanged, so the existing drop behaviour is the test. Dropping files while VisibilityWifiConnect is true should still send the same paths to DropFiles.